Our iOS local notification helper is all empty stubs. Scheduling a reminder, registering for notification permissions, cancelling pending notifications, clearing the icon badge and opening the app's settings page all silently do nothing. We want them to work on iOS, so the game can remind players to come back after they leave the app and can clean up once they return.

Every static method in IOSLocalNotification has an empty body. The comment on SetNotification even says that every argument is ignored. Any caller therefore gets no notification, no badge change and no settings page. The surrounding game code is about to call these from pause and resume: pausing schedules a reminder a day ahead, and resuming cancels it and clears the badge. That makes the stubs the blocker. I'll back each notification method with Unity's built-in UnityEngine.iOS NotificationServices API and not write a native plugin, since the needed features are all there. SetNotification builds a LocalNotification with alertBody set to the message, a fireDate of DateTime.Now plus delayTime seconds, and the badge number, which still defaults to 1. Registration asks for Alert, Badge and Sound. Opening settings uses the "app-settings:" URL.

These APIs exist only on iOS. I should probably check whether other platform builds compile or need conditional guards. A test should pin down a few things. The fire date should be now plus delayTime seconds. The badge number should pass through. Cancel followed by CleanIconBadge should leave no pending notifications and a zero badge.